The DoorState constructor's parameter names are vague or misleading. For example, "hasSlideSupport" receives the swing-door flag, and names like "declaredOpenTime" give no unit. Callers and readers cannot tell what each argument means or what units it uses. Rename them so each name states its meaning and unit.

DoorRegistry builds each DoorState with named arguments: declaredMaxAngle from declared.MaxAngle, declaredOpenTime from openTime (with 1f when openTime is zero or less), hasSlideSupport from isSwingDoor, positionSlider from slider, and swingAxisMagnitude from swingMagnitude. Those names describe where a value came from or an implementation detail, not what the door does with it. The units are also unspecified. I am renaming the parameters to maxAngleDegrees, openTimeSeconds, slides, initialSlide and slideLength so the call site reads as intent. The values passed, including the 1f fallback for open time, do not change.

The renaming itself happens in DoorState's constructor, so every other call site using named arguments has to be updated too. That probably includes tests and any save/restore paths. Positional callers compile unchanged, but I should confirm that no argument order shifted. Passing isSwingDoor into slides looks odd and deserves a second look, but I'm keeping the same mapping. Existing door tests should still pass, and one should pin that the open-time fallback of 1f survives.